The template-handling code uses local names that tell a reader nothing about their contents. One is `rans`, for the list of templates collected and returned by `GetTemplList`. Another is `trick`, for each trimmed option parsed from a template's settings. Anyone working on template filtering or option parsing has to work out from context what each one holds. They should be renamed to say what they are, with no change in behaviour.

`GetTemplList` builds a list called `rans` from `_templates` or, when present, `_dynamicTemplates`. It adds every remaining template when `all` is true. Otherwise it adds non-hidden templates when `lookFor` is null, or templates whose `SpecialLabel` contains `lookFor.ToLower()`. It then sorts the list, either by default or with `CompareTo(t2, lookFor)`, and returns it. The name is unclear, and it hides that this is the result set of a filter. I am renaming it `matches`.

In the parsing loop over `middle`, each trimmed entry is called `trick`. It is either the word "hide" or a key=value pair that goes into `specialLabel`. `setting` describes it better. The same cleanup is probably happening in neighbouring code: loop variables, delegate types and string markers elsewhere are getting clearer names in the same pass.

Both variables are purely local, so nothing outside these methods refers to them and no signatures change. I am keeping the control flow, the filtering conditions, the sort calls and the ArgumentException handling exactly as they are. That way the rename stays a rename.

A test should confirm `GetTemplList` returns the same set and order for all=true, for all=false with no lookFor, and for a lookFor label. It should also confirm a template definition with "hide" and key=value options parses as before.